The slab and foundation-slab reinforcement code in the K_RC_SERVER.Calc calculator refers to symbolic names that are not declared anywhere in the class. These cover section codes, the DB/RB bar classes from GetTekinKbn, short/long side flags, cantilever bar-count patterns, two-diameter rounding modes, result-row member kinds, and the bar-name ids for slab and void bars. Because of this the server calculation does not build. Please supply these names with values that match the literal numbers the rest of the class already uses, so the existing slab, haunch and void bar results come out unchanged.

Inside this calculator class, eWS_FLG has only 短辺 = 1 and 長辺. An uninitialised or default value of it therefore means nothing. The newer slab code probably needs a "no side yet" state, so I want an explicit None = 0 rather than letting a bare 0 float around. The class also tests section codes, bar classes and bar-name ids as raw numbers. Its comments and calls use 2 and 9 for the foundation slab and the slab, "1" and "0" from GetTekinKbn, and ids such as 17/18, 23/24 and 65/66 through getTekinName. The code being brought in probably names these instead of spelling them out, and nothing in the class declares those names.

What matters is that every name resolves to the exact value the existing code already compares against. That is why I use plain int constants for the section codes, side flags, pattern numbers 1 to 5 and rounding types 1 and 2. I use string constants for the bar classes, because GetTekinKbn returns a string. The row member kind, the slab bar ids, the void section and the void bar ids get small private enums, since those read as closed sets of ids. I could reuse eTEKIN_NM for the slab ids, but I'd still need to check that it covers 17/18, 23/24 and 65/66. A separate E_Yuka keeps the slab names close to the code that uses them. Another calculator in the same namespace is getting similar private enums, such as eTANCHO and _eBuiCD, but they are nested and private. Sharing them would mean moving them out into a common type, which is more than this needs.

The void bar enum carries the most risk. getVoidTekinName reads 36 names: X then Y, three variants each, across twelve lines. I number them implicitly from 28, so they run 28 through 63. That has to match the row order getVoidTekinName expects exactly, and it must not reach 65 and 66, the haunch diagonal ids. If getVoidTekinName numbers them from a different base, every void bar label shifts, so I still need to confirm the start at 28 against it. The side constants have names (CONST_TANCHOHARIARI / CONST_TANCHOHARINASI) that read like "with/without beam", but they are used as short side 1 and long side 2. Their meaning is unclear from the names alone, so I keep the values and document the use.

Nothing else in this class changes. Whatever code references these names has to pick up the same values it would have had from the literals. Any place that switches on eWS_FLG should probably be checked so it treats None sensibly and does not fall into the 長辺 branch.

A test should pin the values rather than the names. The foundation slab must be 2 and the slab 9. The bar classes must be "1" and "0". The void ids must run from 28 to 63, with XA1 = 28 and YORS = 63. The slab ids must include 1 to 4, 17, 18, 23, 24, 65 and 66. BUZAI_CD values must be 3 and 6, and default(eWS_FLG) must be None. An end-to-end check on a slab with voids and haunches should also produce the same bar names and counts as before.